Several C++ line shapes come out wrong. A jump only gets split off when it opens the line, so "x++; break;" or "x = 1; throw e;" is left unsplit. exit(), _Exit(), quick_exit(), abort() (with or without std::) and a bare rethrow "throw;" are not picked out for their own Python form. The "C++11 attributes ignored" note also fires on any "[[", including nested list literals like "[[1, 2], [3, 4]]". Parameter-list detection trips on default values that are expressions, and on arguments that are clearly expressions. Each should be classified correctly.

Today IsSpecialJump only looks at lines that begin with break, continue or return. It finds the end of that first statement with EndOfStatement and reports true when code follows it. That catches "return x; }" but misses a jump that comes second, as in "x++; break;". It ignores throw entirely. It also has no idea that some statements leave a function in a way Python spells differently: exit(), _Exit(), quick_exit(), abort() and the rethrow "throw;". I want one predicate that answers "does this jump need more than plain statement conversion?" for all of these.

The plan is to split the trimmed line into statements by calling EndOfStatement repeatedly. If there is more than one statement, the line needs splitting when any piece starts with one of break, continue, return or throw and ends with ';'. I keep these in a small JumpWords array and use StartsWithWord so that names such as "returned" do not match. The trailing ';' matters: a jump that has already lost its semicolon has been converted, and I don't want to flag it a second time. I have to check how EndOfStatement reports a line with no terminator, because the loop must always advance through the rest of the line and must not spin on it.

With a single statement I compare a space-free form of the line. "throw;" is the rethrow. After stripping an optional "std::", a call to one of the ExitFunctions (starting with the name plus "(" and ending ");") is the other case. I considered a regex per case, but comparing the line with its spaces removed is simpler. It also handles "std :: exit ( 1 ) ;" the same way. The code that actually writes the Python for these still needs a look, to make sure it handles every case this now reports.

The attribute note currently fires on line.Contains("[["). Python-style nested list initialisers produce that too. The fix is to require an attribute shape: one or more identifiers, possibly with "::" and an optional parenthesised argument list, separated by commas and closed by "]]". "[[nodiscard]]" and "[[a, ns::b(x)]]" match. "[[1, 2], [3, 4]]" does not, because a digit cannot start an identifier and "], [" breaks the list.

In the parameter check, each piece currently only has its first character inspected. A default value like "int n = -1" or "T x = f(y)" is really a declaration. Meanwhile a call argument like "a + b" can slip through as one. I cut everything from the first top-level "=" onward, using IndexOfCode so that an "=" inside strings or nested code is not taken. I skip function-pointer parameters outright, since FindFunctionPointerName already recognises their parentheses as valid. Then I reject any remaining declaration that contains an operator, parenthesis, quote, '!', '|', '^' or '?'. '*' and '&' stay allowed because they belong in pointer and reference types, and '<' and '>' stay allowed for templates.

Tests should cover these cases. "x++; break;" and "a = 1; throw e;" should be special, and so should "return x; }". A lone "break;" should not be, and neither should an already converted "break". "throw;", "exit(0);", "std::abort();" and "std::quick_exit(1);" should be special. "throw e;" and "exit_code = 1;" alone should not. The attribute note should appear for "[[nodiscard]]" but not for a nested list literal. Parameter detection should accept "int n = -1", "const char* s = \"x\"" and a function-pointer parameter, and reject "a + b" and "f(x)".